The vehicle controller scripts each compute the same screen-width margin for the control touch zones, but each calls it something different: x50, width, datay, yol, tfl, uzunluk. The names say nothing about what the value is, and x50 is misleading. I want one descriptive name for this margin used in every script, so the zone setup reads the same everywhere and is easier to compare and maintain.

In fm_midibus, as in fm_minibus, fm_klasik, fm_kamyon, fm_sedan and the other controllers, a local float is set to Screen.width/25. That is integer division before the float conversion, so 1280 gives 51 and 1080 gives 43. The value is then added to the width of sagalan, and in the konsecimi == 2 case it is also subtracted from its x position. This happens in both branches of the Screen.width < 1900 check. The variable's name varies from script to script, and nothing about it says "margin". I'll call it bosluk, the Turkish word for gap or space, which fits the surrounding names like sagalan and solalan.

This is purely a rename of a method-local variable. The expression, the integer-division behaviour, the rect values and the konsecimi branching all stay the same. I'm deliberately not moving the margin into a shared helper or fixing the truncation, because either would change behaviour or structure beyond what's asked. For each file I need to check that every use of the old name is replaced and that bosluk doesn't clash with another local or field there. A quick check that sagalan comes out the same at, say, 1280 wide (829, 0, 451, 200) is enough.